The search test that picks a phone system in frmSearchForSwitch fails under Xvfb. That display has no window manager, so the dialog never becomes active and its switch grid stays empty. The test should fill and pick from the grid the same way headless as on a desktop.

Today the test calls Show and then Activate on frmSearchForSwitch, then waits until gridSwitch has rows. The grid is probably filled from the form's Activated handler. Under Xvfb no window manager hands focus to the new window, so Activate does not raise that event. The wait then times out or stalls, and Pick never runs. Calling Activate again or waiting longer won't help, because the event does not come from the environment. So the test raises it itself: it reaches the protected Form.OnActivated through reflection and passes EventArgs.Empty.

That call runs the handler synchronously, so polling is no longer needed. A plain assertion that gridSwitch.Rows.Count is above zero should follow at once. It pins down that activation alone fills the grid. The later steps stay as they are: pick "PhoneSystem" by DisplayName, press OK, and check bCancelHit is false. I add a comment saying why the test triggers activation itself. Other dialogs that rely on activation probably need the same look.